The prism experiment code is hard to read because many local variables have cryptic or misleading names. Examples are totOP for the prism side length, semicircle_auxiliary for the document root, BLph and BRph for the ends of the entry normal, gpincpt for the view clip path, r2d and angleOne_o_x for angles, and totAN used both for a deviation value and for the incidence-angle reading. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: same drawing, same computed results, same registered session variables.

The drawing setup reads the side length through Graph.GetValue(StringTable.GetString53()) into a local called totOP and uses it to compute unitScale. It then takes the document root into a variable named semicircle_auxiliary, even though the value is just the root element and has nothing to do with a semicircle. Two points, BLph and BRph, are placed at normalLength along the perpendicular through entryPoint, and they feed SetLineEndpoints for the normal line. Later a GraphicsPath named gpincpt holds the rectangle of viewBounds and is used as the clip for viewerRay and both viewer labels. None of these names says what the value is, so every reader has to work it out from how the value is used.

The same problem shows up further down. In the update code, r2d holds 90 minus the incidence angle, so it is a complement and not a radians-to-degrees conversion, as the name suggests. angleOne_o_x is the slope angle of the pin3–pin4 line, normalised into the range 0 to 180 when negative. In the results loop, totAN holds 2 * (60 - a), which is the deviation written into the deviation column. In session setup, totAN is reused for the incidence-angle ReadingItem, theta_o_x is the observer-angle item, and totOP again names the side-length item. Using totAN for two unrelated things in two methods is the most confusing part.

The fix is pure renaming of locals: sideLength, root, entryNormalStart and entryNormalEnd, viewClip, complement, pinLineAngle, deviation, incidence and observerAngle. I'm choosing names from the domain values that the StringTable keys and labels already describe, such as the side-length label and the observer-angle label, so the code and the UI vocabulary match. I could also rename fields or the StringTable accessors like GetString53. Those have reach beyond this file and probably other callers, so I leave them alone. For the same reason I keep the local `sin` in the results loop and the odd assignment of `a` to it as they are. Changing that would be a behavioural or semantic question, not a rename.

I have to be careful that each rename covers every use inside its own scope and does not collide with an existing identifier. refractiveIndex already exists as a local in both the drawing setup and the session setup. sideLength and deviation are new in their own methods. The name `complement` has to not shadow a field; I should check the class members before settling on it. Because these are method-local and C# won't let a local hide another local in an enclosing scope, the compiler will catch any slip. Nothing else needs to change: ReadingItem keys, Max, Min and Step values, the order of AddVariable and VariableNames.Add calls, and all arithmetic stay the same.

One subtle point is that in session setup the side-length item is added through AddVariable and is not appended to VariableNames. The incidence and observer items are appended to both. That asymmetry stays as is; I'm only renaming.

For verification, a build is the main check. Beyond that, a test should confirm two things. The session exposes the same variables with the same keys and bounds: incidence 20 to 60, observer 2 to 82, and step 0.1 for both. The computed results for a given incidence angle still fill the deviation column with 2 * (60 - a), rounded by AcousticMath.RoundSignificant. Comparing a rendered frame before and after would confirm the geometry of the normal and the clip region did not shift.